The transfer-operation vehicle-card tests repeat the same setup three times: list the day's vehicles from the screen, focus the job's row, then open its card through the change item and answer the message boxes. Each copy also keeps its own card reference only so it can dispose the card by hand afterwards, and the bulk-driver test does the same. The file also spells out the full generic-list namespace inline. I want the shared steps written once and the hand disposal gone, so each test shows only what it fills in and checks, and future card tests are short to write.

Today three tests follow the same opening. They click barButtonItem11 under an OK answer and assert that no message appears. They find gridView10 and set its FocusedRowHandle to the single row whose FenriroTourVehicle.RecId equals the job. They then call Dialogs.Answer on barButtonItem4 with a callback that fills in the card. Inside that callback each test stores the card in a local shownCard, and after the call it calls shownCard.Dispose(). One removed comment explains why: the screen leaves the closed card to the collector, and the test disposes it while the display is there. The bulk-assign test on barButtonItem27 has the same capture-and-dispose pattern even though it opens a different card.

The three copies differ in only two ways: the answer given to the message boxes (OK for the route and currency checks, Yes for the delete confirmation) and the work done on the card. So I will pull the shared part into one static helper that takes the screen, the job, the DialogResult and an Action<Form>, and returns the List<string> of messages shown while the card is open. The pre-step on barButtonItem11 keeps its own OK answer and its Assert.Empty inside the helper, so each test keeps checking that listing the vehicles raises no message. A helper that always answered OK would not fit the cost-deletion test, which needs Yes. That is why the answer is a parameter and not fixed.

Dropping the shownCard captures is the part I have to be careful with. The only reason for the capture was the manual Dispose. Once the helper hides the callback wiring, keeping a dispose step would mean returning the form as well, or threading a reference out of the callback. I am removing the dispose calls from all four tests, including the bulk-driver one that does not use the helper. Before I do, I need to confirm whether Dialogs.Answer or the screen now releases the card, or whether leaving it to the collector is acceptable under the test display. That comment was written for a reason, so I will check how the dialog helper treats the forms it hands to the callback.

Other tests in this suite are being tidied the same way. ReservationEditTests.Start now returns the granted authority, and OpenNew takes optional stay dates. So this is a general move toward small shared openers, and it fits that pattern. While I am here, I will add a using for System.Collections.Generic. The helper's return type needs it, and it lets the two fully qualified System.Collections.Generic.List<TourVehicleCost> uses in the cost-deletion test become plain List<TourVehicleCost>.

There are a few edge cases to watch. The Single over the vehicle rows still throws if the job is missing or appears twice, and I want that behaviour, because a test that silently focuses the wrong vehicle would pass for the wrong reason. The route test must still restore the stored route after triggering "Güzergah seçiniz!", and the callback bodies move into the helper call unchanged. I also need to keep the helper's doc comment and the existing summary for ListArrivals each attached to the right method when I place the helper beside it.

No test needs new assertions. The existing ones pin the behaviour: the exact message lists ("Güzergah seçiniz!", "Döviz Seçiniz...\r\n", "Silinecek Onaylıyor Musunuz?"), the stored driver and meeting time, the saved cost tuple, and the empty cost list after deletion. If those still hold through the helper, the refactor has kept each test's meaning. The empty-message check on the listing step also stays covered in every card test.